Loading a mask picture leaks images. When a mask of the wrong size is refused, the loaded bitmap and the open-file dialog are never released. Loading a new mask also leaves the previous one alive. Repeated loads should not pile up GDI+ memory or keep files locked.

Right now the mask handler loads the chosen file with Bitmap.FromFile. When PicBack already has an image, it compares widths and heights. On a mismatch it shows the message and returns, but Bmp stays undisposed and so does ofd. Because FromFile keeps the file open, the rejected picture probably stays locked until the finalizer runs. On the accepted path, the handler then either assigns Bmp to PicMask.Image or converts it. In both cases it overwrites the old PicMask.Image without freeing it.

I'll dispose Bmp and ofd before the early return. I'll also dispose the current PicMask.Image, if there is one, just before the grey check, since both branches replace it. I'm not wrapping everything in a using block, because the accepted Bmp may become PicMask.Image itself. I still need to check how ofd is released on the normal path, and whether anything else holds a reference to the old mask. A test should load a wrong-size mask and confirm the file can then be deleted. It should also load several masks in a row and confirm only the latest stays alive.